External timelines, such as the per-user Zoom meetings timeline, carry no record of where their activities come from. Nothing on a stored timeline tells the server which integration should supply its entries. We also need a Google Calendar timeline per user whose events come from Google. Creating an external timeline should let the caller name the source its activities are read from, and that name should be stored with the timeline so it can be used later.

Today the CreateTimeline record holds the key, single-instance key, home environment, owner, name, schema, properties, created-from environment, master and IsPrivate. The External factory builds one with TimelineMaster.External, but nothing on it says which integration owns the data. Once the Zoom plugin and a new Google Calendar plugin both create external timelines, "external" alone can't tell the readers apart. I'll add an optional TimelineSource? Source parameter, defaulting to null, at the end of the record after IsPrivate. Putting it last and optional keeps the Device, Server and External call sites that don't pass it compiling. External gets a matching trailing optional source argument and passes it on by name (Source: source), so the positional IsPrivate keeps its false default. I considered inferring the source from the environment id or device name, but that mixes identity with data origin. An explicit value is clearer, and it fits the summary comment, which I'll extend to mention Source.

TimelineService.CreateTimelineAsync has to copy create.Source onto the stored timeline, and that model needs a Source member, which I still need to check or add. Zoom's SettingsService should pass new TimelineSource("Zoom"), and the Google Calendar service should pass its own. A Zoom timeline that already exists is rebuilt under its existing key, so it probably gains the source the next time the account is connected. A test should check that a timeline created through External with a source stores exactly that source. A timeline created through Device or Server should keep a null source.